The dynamic-relaxation results cannot yet give a full answer to several result queries that callers use. They cannot give stresses at a chosen number of stations along an element. They cannot give shear force at element ends. They cannot give a reaction as a single component for a given degree of freedom, either translational or rotational. Recomputing element forces also leaves stale results on any element that is neither a beam nor a bar, such as a spring. These queries should give sensible values for every element and node kind, so that relaxation results can be used the same way as results from the other solvers.

In the relaxation results class, RecomputeElementForces handles three cases. Beams get default frame results, Bars get empty frame results, and every other element returns early, so whatever stations it had before stay in place. A spring or any other non-beam element therefore keeps outdated numbers after a recompute. The fix is to give all non-beam elements empty frame results through GenerateEmptyFrameResults and remove the separate Bar branch. I update the doc comment to match.

For stresses per station I build on MomentsInElementNodeRelaxStyle rather than sampling anew. Its stations are the same ones the moment query uses, so there are at least two, and it already returns null for ghost elements and zero vectors for non-beams. If the moments are null or the element is not a RelaxBeam, I return them unchanged. Otherwise I map each moment through CalculateStresses with the beam's CrossSection and NormalForce. This keeps ghost and non-beam behaviour the same across both queries.

For shear I return null for ghosts, and a pair of zero EmuVectors for non-beams. For beams I return ShearForce1 at both ends. Reading the start end for both is a simplification, and I note it in the summary so nobody takes it as end-specific. The per-DOF reaction delegates X, Y and Z to the existing vector reaction, which is the negated internal force, and takes the matching coordinate. For XX, YY and ZZ it uses the negated InternalMoment of the node's RotDof when the node is a RelaxNode6Dof, and 0 otherwise. That relies on DofType ordering X, Y, Z before XX, YY, ZZ, with the rotational offset taken from XX. I should confirm that ordering in the enum.

Tests should check these points. Ghost elements give null for both stresses and shear. Non-beam elements give zero vectors, and a spring gets empty stations of the requested count after a recompute. A beam's stress array matches the moment array in length. The translational per-DOF reaction equals the matching component of the vector reaction. A rotational DOF on a node without rotational freedom gives 0, and on a 6-DOF node gives the negated internal moment.